A DM2 handler turns every failure into a generic 500 Internal Server Error. This includes failures that the handler itself raises on purpose with a specific HTTP status and message. Clients see a server error where they should see the intended status, such as a bad request or not found. Deliberate handler errors should reach the caller unchanged. Truly unexpected exceptions should still be logged and reported as 500.

The try block ends with a catch for a typed exception that carries errorCode and errorMessage. After it comes a catch-all for Exception, which logs at Severity.Error and throws a new HandlerException with HttpStatusCode.InternalServerError. Any HandlerException thrown inside the try, whether directly or from a helper, falls into that catch-all. Its status is replaced and it is logged as an unexpected error. I want the catch-all to skip HandlerException. I could add a separate catch that just rethrows, but an exception filter, `when (!(ex is HandlerException))`, is shorter. It also never catches the exception, so the original throw site and status code stay intact. I still need to check whether the typed exception caught first could itself be a HandlerException, since the filter only guards the last clause.

While in this file I am also cleaning up the using directives. com.pelvevel.biz.http, the Edge helpers, the browse aliases and JobManagerMsg look unused, and I will confirm that the file still builds without them. JobStatusResponse probably resolves ambiguously between DM2ContentIndexingDataContract and JobManagerDataContract, so I am adding an alias that pins it to the DM2ContentIndexingDataContract type. A test should throw a HandlerException with, say, NotFound from inside the handler and check that NotFound reaches the caller. A second test should throw an ordinary exception and check that it is still logged and returned as 500.